The guide click event must still report the seed id, the guide id and an ok operation result, but the key-value payload it builds no longer matches how that payload type is constructed. Click analytics for guides should keep working unchanged.

When a guide hyperlink is clicked, the code defaults `guideHyperlink.SeedId` and `pointView.guideID` to empty strings. It then publishes an `ActionClickTopic` with `ClickId.Guide`, the basic context, and a `RawEdnKeyValues`. That payload holds three `Tuple<Edn, Edn>` pairs: `seed/id` as a string, `hyperlink/guide-id` as a keyword, and `operation-result` set to `operation-result/ok`. The pairs are passed as separate arguments, which works only while the constructor takes them as a params list. That constructor is probably changing to take a single array of pairs, so this call site has to hand them over as one collection.

I plan to wrap the same three tuples in an array literal and leave their order and values as they are. That is the smallest change that fits an array parameter, and it keeps the keys identical. Building a list would add nothing here. The `ShowGuide()` follow-up stays as it is. Other callers of `RawEdnKeyValues` elsewhere probably need the same update, and that still needs a look. A test should confirm that the published topic carries exactly these three pairs, in this order, with empty-string fallbacks when the ids are null.